The course screen's tests do not cover two things users rely on. Deleting a course that a training-plan line still uses must be refused, leaving the course and the audit log untouched. The course business component is used directly, not only through the screen, so it needs its own checks: numbering of new courses, partial updates, and rejection of a course with no name.

The existing tests drive the course screen through Confirm and check the outcome with Courses(folder) and Audit(folder). A refused operation shows up as exactly one course left and an empty audit. I want the same check for a course referenced from CapaLin. I insert a plan line pointing at CurId 3, confirm "DLT" on course 3, and expect the page to carry the GXM_del message while the course and audit stay as they were. Referential integrity is probably enforced in a different code path from the validations already tested, which is why it needs its own case.

For SdtCapaCurso I test through a plain GxContext, with no page, so the business component's own logic is what gets tested. Three things need pinning down. First, an insert that passes CurId 9 still ends up numbered 4, right after the seeded course 3, with unset fields left empty or zero. Second, an update that gives only a new name changes just the name and keeps the other seeded columns, which reads "Excel 2 Tablas 1 V 90 100". Third, a whitespace-only name makes Insert return false, and GetMessages contains "Debe indicar nombre del curso.". The final list must hold exactly the two expected rows, so the rejected insert leaves nothing behind.